The hardware welcome step in the Mugen wizard has to be built with the UI application state and the previous state-machine node, and it passes the app state on to the hardware selection step. It should need only the hardware state, so that creating and chaining wizard steps gets simpler.

Right now `HardwareWelcomeViewModel` takes `HWState`, a `UIApplicationState` and an `IMugenStateMachineNode`, and forwards the last two to its base constructor. When it builds `NextStep` it passes `_appState` into `HardwareSelectionControlViewModel`. I want the constructor to take only `HWState` and to stop calling the base constructor with those arguments. That means the base class probably needs a parameterless constructor, and wiring up the previous node and app state has to move to the base or the state machine. I'm not keeping the old constructor as an overload, because two ways to build a step would let callers disagree about who owns the back-link.

`HardwareSelectionControlViewModel` also drops its app-state argument, so its constructor changes along with this one. Every place that creates the welcome step needs updating too. The lowercase `refreshCommands()` becomes `RefreshCommands()`, which fits a renamed base-class helper and has to be checked against the base. The null check on `HWState` stays. A test should show that the step can be built from hardware state alone, that it still throws on null, and that calling the next-step method twice returns the same cached selection view model.